The main form's status and guidance code no longer matches the names used by the rest of the form. Other parts of the partial class and its shared flag holders were tidied up, but this part still uses the old names for the job and mapping state, the dose value, the job-open check, the guide-start routines and the job-opening routine. It also gates the guide-offset and head buttons on the seed-monitor flag, which looks like the wrong condition. The form needs to build again and behave as before, with every part reading the same shared state.

This part of MainForm reads several pieces of shared state that other parts of the same partial class now refer to by different names. It gates the hourly-rate update and the speed-driven work on GuidanceFlags.JobRunning. It fills labelGlB and keyInfoPanelJ from AppFlags.CenterDosis. It checks AppFlags.JobIsOpen before closing or opening jobs, calls OpenJobFile from the map-management dialog, and dispatches curve types to StartMatGuide and StartRefuerzoGuide. Elsewhere RuntimeFlags.ShowLinePilot and WaitLoadFileSimu have become PilotEnabled and SimulatorActive, and the using directives now point at the underscore-prefixed namespaces. Until this file follows the same naming, the form probably won't compile, or worse, it will read a stale field that nothing writes any more.

The fix is to point each reference at the current member: GuidanceFlags.MappingRunning, AppFlags.CurrentDosis, AppFlags.JobOpen, OpenJob, SetGuidePointAB for the Mat curve type and StartHeadingGuide for Refuerzo. I could add forwarding aliases under the old names instead, but that keeps two names alive for one piece of state. The dose label is a good example of the risk. GetMiniMapCenterDosis writes through a ref, so if the label read one field while the mini-map wrote another, the display would quietly freeze. One name per value is the point of the tidy-up.

The one change here that is more than a rename is the fifth argument to ValidateWorkStart in the guide handlers: ProcessHeadWithSummary, the offset-positive and offset-negative senders, SendGuideDisable, the distance-bar branch and the guide-start handler. Today they pass !RuntimeFlags.SeedMonitor. The condition these guide actions should depend on is probably the virtual antenna state, so I'm switching to !AppFlags.VirtualAntennaEnabled. I still need to read ValidateWorkStart to confirm what its fifth parameter checks. The map-loading calls pass true from the third argument onward and stay as they are.

I also need to keep the surrounding behaviour the same. The elapsed-time accumulation under the mapping-running check must still skip paused time. The early return in the speed path must still leave AppFlags.CurrentSpeed updated from the GPS before it bails out. The dose fetch must still be skipped when VariModeConsigna is NoConsigna, so the label keeps its last value. In OpenMapManagementDialog, both the job-open state and MapAppLoaded must still be captured before SaveAndCloseJob runs. Swapping the flag name must not move that read.

Other parts of the form still need checking. Any remaining readers of JobRunning, CenterDosis, JobIsOpen or SeedMonitor would split the state. Whatever sets MappingRunning should cover the same moments JobRunning used to. SetGuidePointAB and StartHeadingGuide must really be the routines meant for the Mat and Refuerzo curve types, since a mix-up there starts the wrong guide without any error.

For tests: the form must build. A test should pin that worked hectares and elapsed time only advance while mapping runs. It should show that the dose labels hold their last value in NoConsigna mode. The guide-offset and head buttons should be refused or allowed according to the virtual-antenna flag and the pilot flag. Each TypeCuves value should reach its own start routine. Opening a job from the map dialog with a file selected should go through OpenJob, and with no job open the close path should show the message and return.